When a vehicle is selected on an order, the editor treats the order being edited as another open ticket for that vehicle, and on-hold (status 10) tickets also take over the flow unless on-hold weighings are ignored. Neither should count. Separately, a haulier that matches the vehicle's last order is overwritten with the vehicle's owner, so the usual haulier is lost. It should be kept.

When multiple open tickets per vehicle are not allowed, the editor queries Orders with "Status <> 2 AND VehicleID = …". It only adds "Status <> 10" when IgnoreOnHoldWeighings is set. Nothing excludes m_Order itself, so an order that is already saved finds itself and hands the flow to "another" ticket. On-hold tickets also block unless that setting is on. I'll put "Status <> 10" and "ID <> m_Order.ID" into the base criteria. The existing IgnoreOnHoldWeighings branch then only repeats the status 10 clause. That is harmless SQL, and the comment should say status 10 is always excluded. A new order probably has an ID that matches no saved row, but I should confirm that. A test should check that a saved order and an on-hold order for the same vehicle no longer take over the flow, and that a different open order still does.

Outside the weighing system, the haulier is always set to the vehicle owner, or null. I'll only do that when there is no lastOrder, when the current haulier is new, or when its ID differs from lastOrder.Haulier. That way a haulier that matches the last order stays. lastOrder.Haulier may be null, and that still needs a look. A test should cover a matching haulier being kept and a new or different haulier being replaced.